Several local variables and parameters in the level texturing code carry names that don't match what they hold. The loop that reparents each block in a cluster calls each single block `blocks`. The sprite helpers name their attach-to object `root`, which invites confusion with the actual root objects built nearby. The vertical merge helper calls its collected edges "horizontal." Anyone reading the merge logic gets misled about which edges are being processed. I want these names corrected so they describe what they hold, with no change in behaviour. Similar naming cleanups are being made elsewhere in the project.

At present, the cluster loop iterates `foreach (var blocks in cluster)` and reparents each item under `rootPlatforms`. The variable is one block, so the plural is wrong, and it sits right beside a parameter named `blocks` in other methods. `VerticalMerge` gathers the edges of blocks that have edges in the given direction, sorts them by `Start.x` and then `Start.y`, and merges them. Its locals are named `horizontalEdges` and `orderedHorizontalEdges`, which contradicts the method name and probably mixes it up with the horizontal counterpart. The two `InsertSprite` overloads take a `GameObject root` and only use it as the parent for the new image's transform. Because the surrounding code builds objects like `rootCluster` and `rootTextures`, `root` reads as if it had to be one of those.

I'm going to rename `blocks` to `block` in the loop, the edge locals to `verticalEdges` and `orderedVerticalEdges`, and the sprite parameter to `parent` in both overloads, including the forwarding call from the `Vector2` overload. I'm only renaming, not restructuring. For instance, the `Vector2` overload ignores its `additionalWidth` when it forwards. That is out of scope and stays as it is. These are private members and positional parameters, so callers shouldn't need edits. Still, I should check whether any call site uses named arguments like `root:`, because that would stop compiling.

Behaviour must not change at all. Any existing tests of clustering and edge merging should pass untouched, and the texturing output for a sample level should stay identical. The same pass also renames misleading names in other places, such as the collinearity check's `point` and the shuffle helpers' parameters. I keep each rename local so nothing leaks across files.